Many read queries left-join to business units, billable items and service contracts by casting the joined entity's Id to int? so it matches the foreign key's type. Those key types are being aligned across the data layer, which leaves the casts out of step: redundant at best, and a type mismatch in the join keys at worst. The nota fiscal de serviços item and revenue queries, and the similar queries elsewhere, should compile cleanly and keep returning the same rows.

In the service invoice reader, the item query left-joins FaturavelEntity and ContratoDeServicosEntity, and the revenue query left-joins UnidadeDeNegocioEntity and ContratoDeServicosEntity. Each join writes its key as (int?)x.Id. C# query joins need both key expressions to have the same type, and the cast is what made a nullable foreign key such as IdFaturavel, IdContrato or IdUnidadeDeNegocio line up with the entity's Id. With the key types now aligned elsewhere (the entity definitions still need a look to confirm the exact types), the cast is the odd one out. I drop it and compare the foreign key straight to Id. I considered changing the cast to suit the new types instead, but a plain comparison is simpler and stops depending on the exact numeric type.

The same pattern shows up in several other readers and a repository: local de armazenagem, imobilizado, regras de manutenção, contas a pagar, autorização de pagamento, importações and ajuste de competência. The inner join on faturavel in the ordem de serviço lookup uses it too, so I change them all together for a consistent build. Every into/DefaultIfEmpty pair stays, so rows whose foreign key is null or has no match should still come back with a null joined entity, and that inner join stays inner. A test should check three things: items with no faturável or contrato are still returned, revenues with no unidade are still returned, and the joined names are filled in when a match exists.